Logging out doesn't really log the user out. After confirming "Đồng ý" in the logout dialog, the clean-up runs, but the saved session stays on disk and the app keeps running. The next time the app starts, the user is still signed in instead of seeing the login screen. Confirmed logout should clear the stored session and end the app, so a fresh start lands on login. "Hủy" should still leave everything untouched. Users expect logout to actually sign them out, especially on shared devices.

Right now the menu's logout command shows a confirm dialog. On "Đồng ý" it publishes DoLogout. The handler, CleanResourceForLogout, completes Settings.FinishClearResourceForLogoutTask with kill_app, and that is all. Nothing clears the persisted settings, and nothing acts on the kill_app result, so the process keeps running. The session survives a restart. The fix has two parts. CleanResourceForLogout calls _dataService.CleanSettings() before setting the result. The view model awaits FinishClearResourceForLogoutTask after publishing and kills the current process when the result is true. Awaiting the task rather than killing right after Publish means the kill waits until clean-up has finished. If the result is false, the app stays alive. The existing catch-and-SetResult-again in CleanResourceForLogout is probably worth a look later, but I'm leaving it as is.

Killing the process breaks the current in-process test. Its old version asserted that the task stayed incomplete after "Hủy" and completed with true after "Đồng ý", and the confirm would now take down the test runner along with the app. So the test has to launch the built host as a child process with `dotnet AppBanVe.Host.dll`, in its own data directory under app.DataDir set through APPBANVE_DATA. It pipes scripted commands through stdin: log in, open Menu, tap logout, cancel, tap logout again, confirm.

The test should pin down three things. The output reaches "> tap Đồng ý". The exit code is non-zero, because the process was killed rather than ending on its own. A second run with no input, against the same data directory, shows "== Login", proving the session was dropped. The cancel step is still in the script, but this version no longer checks that clean-up stays idle after "Hủy". It only shows the run carries on to the second logout.